On Mono, editing a finance loan fails. The vehicle search grid gets no column for the byte() VehicleImage field, and choosing a loan in it throws, so the loan and its vehicle photo never load. The form needs to work on Mono as it does on .NET.

The grid DataProduct is bound to the SKVehMaster table. .NET makes a DataGridViewImageColumn for the byte() VehicleImage field, but Mono's DataGridView makes no column for it. The Enter handler then reads .Item("VehicleImage", i), which throws on Mono. I can add the column myself when it is missing, inserted at the DataColumn's Ordinal with DataPropertyName set to VehicleImage. That keeps the later positional indexes (0 Code, 1 VehicleNo, and so on) lined up with the select list. On .NET the Contains check finds the column already there, so nothing changes. I considered changing the handler to read the image from the DataRow, but a guarded insert keeps the grid's layout the same on both runtimes.

Mono also finds columns by name case-sensitively. The handler's "category", "ProCode" and "Own" must become "Category", "Procode" and "OWN" to match the select list. LoanAccountIsEdited can then run without being skipped. It should store a small JPEG on the loan row, then check that the photo loads at width 8 and that the .jpg file is written.